Some game UI code, such as the wanted-reward money item and the last-time display, refers to money kinds and a time-format flag on Helper that Helper does not yet provide. It also calls ShowAttributeString with only min and max. As a result that code does not compile. Helper should supply these so callers build and behave as intended.

Today Helper has no nested type for reward money kinds and none for the flags SetLastTimeShow takes. Callers probably expect Helper.MoneyType and Helper.TIME_FORMAT. WantedMoneyItem shows a value of 2 as diamonds and anything else as gold. TYPE_TIME_DATE, value 2, means the hours are dropped while they are zero. I'm nesting small enums inside Helper, with values that match those meanings, so existing numeric comparisons stay correct. Putting them in a separate namespace would mean rewriting every reference. The Dimond spelling has to match what the callers use. I also need a com.game using, probably for types the new callers rely on.

ShowAttributeString requires isPercent, but some calls pass only min and max. Making it optional with a default of false keeps the three-argument calls working the same way. Tests should pin the enum values to 1 and 2 and check that the two-argument call gives non-percent output.